Some comments in the enemy placer code describe things wrongly. One says the enemy is parented under the square's parent, when it is really the point's parent. Another calls EnimesPrefab[2] "the second prefab index". Readers get misled about the hierarchy and which prefab spawns, so the comments should match what the code does.

In the first placer, the enemy is instantiated at EnemiesPoints[x]'s position and rotation. Its enemyRotaterScript target is set to EnemiesPoints[x].transform.parent, and the enemy is parented under that same object. That object is the parent of the point, not of a "square", so the comment should say so, matching the wording already used beside the rotater line elsewhere. Later, from a certain square on, EnimesPrefab[2] is instantiated, but the comment calls it "the second prefab index". That reads as index 1, which is what the earlier block uses, so I'll name index 2 explicitly.

Nothing in the code's behaviour changes; these are comment fixes only. The same wording slips appear in the sibling partial-class files: "square" for the point's parent, and "treasure" or "trap" where "T" should be called teleport. Those files need the same correction so the terminology agrees everywhere. There is nothing for a test to check beyond the build still compiling.